Several menu handlers in the main form create a DViewer window to show or edit a file. When the viewer is shown modally with ShowDialog and then closed, it is never disposed, so its window handles and resources linger until garbage collection. Repeatedly opening viewers should release each one's resources promptly once the user is done with it.

Each of these handlers builds a new SqlTools.WindowsForms.DViewer from a path plus SMTPServer and mailAddress. It calls ShowDialog only if DV.boolYes is true, then lets the local variable go out of scope. A form shown with ShowDialog is not disposed automatically when it closes. The same applies to a form that was constructed but never shown. So every invocation leaves a form and its controls waiting on finalization. The affected handlers are the one that writes dv.txt, the ones that edit ExtentionTunningODBC.xml and ScenarioExport.xml, and the one inside the try block that writes to f.

The fix is to call Dispose on DV right after the conditional ShowDialog, so it runs whether or not the dialog was shown. A using block would express the same thing and would also cover an exception thrown from ShowDialog. Still, a plain Dispose call is the smallest change and keeps each handler's existing shape. In the try case, a failure inside ShowDialog would skip the Dispose, and only an IOException would fall to the IOException handler. That matches today's behaviour for that path.

A test should show that DV ends up disposed after the handler returns, both when boolYes is true and when it is false.